Tidy the MFVec2f-style list accessor and the clone method: both copy each element into a named temporary variable just to return it or add it to a list. The code should read more directly while behaving exactly the same, with no change to what callers receive.

The indexed getter returns a fresh zero SFVec2f when the index is at or past the end of vec2f_list. Otherwise it builds a new SFVec2f from the stored SmallSFVec2f and returns that. The clone method creates a new vec2f_list and appends a copy of each SmallSFVec2f. In both places the copy goes into a local, vec or tempVec2f, which is used once and then dropped. Nothing is broken. The locals are just noise. I can construct the copy inline in the return and in the Add call. I want to keep the copy itself and not store the original element, because callers and clones have to get independent instances. That copy is the real behaviour here.

No edge cases change. The out-of-range branch stays as it is, and so does the new list allocation in the clone. Any other files that get similar cleanups should get the same check that copies are still made. Existing tests should still pass. A useful test would confirm that changing a returned vector or a cloned list does not affect the source list.